Two editor paths on recorder files quietly do the wrong thing. On an ND400 v5.1 file, editing a registered network camera from the camera page and saving it does not reliably keep the new title, and the camera's address is at risk too. On an HD700 file, a day's time table opens its program list ("Label Display") with the HD600 form, not the HD700 one with its two-condition rates. Both should work as a user expects, and tests should drive the real dialogs so these paths cannot silently break again.

Start with the camera edit. The page and its CamRegistFormV43 dialog read and write camera fields through the PropIndex constants, and some of those point at the wrong property kinds. NWREC_ARRAY1_CMN0 and NwCamMaxArray, which should name the camera table itself, are both set to CamNetAddress. NWREC_ARRAY1_CMN_IPADDRESS is also CamNetAddress. So the "table" base and one of its fields are the same kind, and any code that works out table size or field positions from that base is probably aiming at the address. The maker constants point at CamNetMakerV32, while NwCamManufacturer already uses CamNetMaker. HOSTNAME is set to UsrHostIpAdr beside UsrHostTbl, which looks like the same kind of mix-up on the host side. I'll point the table constants at CamNetworkTbl, the maker ones at CamNetMaker, and HOSTNAME at UsrHostCamTbl. The host remap gets no test here, so its readers still need a look.

The HD700 problem is simpler. The button handler in the HD600 SchTimeTblForm always builds a SchProgramListForm. I'll have it build RecHD700.SchProgramListFormHD700 when MainApp.DevInfo.IndexModel is 4, and the plain form otherwise. Giving HD700 its own time table form would mean copying a lot just to swap one dialog. The dialog is still shown modally and disposed right away, because nothing is read back from it. The test should confirm that opening an HD700v22x file actually sets IndexModel to 4, or the check is wrong.

Both tests have to go through modal dialogs, which block the calling thread. A WinForms Timer runs inside the modal loop, so a small helper starts one that polls Application.OpenForms for the dialog type and acts on each match. The action has to close the dialog: btnSave in one test, an explicit Close in the other. If it doesn't, the test hangs. The timer is stopped once PerformClick returns. The title text box's control name isn't something I want the test to depend on, so a recursive walk over child controls finds the TextBox whose text is "Gate".

For the ND400 test I build a RecPropertiesNd4V51x with camera 1 filled in through raw kind numbers: model and compression, interface, port, quality, then address, title, user and password. Each SetValue must return 0. I save it with DataFileNd4V51x, start the program on that file, select the first row in lstVwSetCam, and click btnEdit. The dialog changes the title to "Gate2" and saves. Then I save MainApp.PropRec, load it into a fresh object, and assert that the title is "Gate2" and the address is still "192.168.0.10". Checking the address matters because the bad base constant probably aliases it.

For HD700, the file needs SchCamMaxRecRate set on all four programs. 0 means none and the reader refuses it, so each gets 2, HD700's first choice at the default size. After Program.Start with HD700v22x, I show a SchTimeTblForm, pump events, click btnPgDisplay, and record the type of the dialog that opens. The test asserts that it is exactly SchProgramListFormHD700, not just something assignable to the base form.

Edge cases: if no dialog appears, the test should fail rather than hang, and stopping the timer afterwards keeps later tests from being touched by a leftover callback. The time table form is closed at the end so it doesn't leak into other tests.